Across the project, code that clones prefabs and components still wraps each `Instantiate` call in a `(GameObject)` cast or an `as` conversion. That habit dates from the non-generic API. Unity's generic `Instantiate` already returns the type of the object passed in, so these casts are redundant noise. The `as` forms can also turn a type mismatch into a silent null. The clone sites should read as plain generic calls, with no change in behaviour.

In this file, three spawning paths clone a prefab and cast the result with `(GameObject)`: both `Resources.Load<GameObject>("prefab/" + Prefab)` sites, and the `ObjetoBundle.GameObjeto` path used after `CrearCollidersYLOD`. Afterwards each path renames the clone with `DameKey` when `NombreenEscena == "0"`. `Resources.Load<GameObject>` is typed, and `GameObjeto` is probably a GameObject too, so if `ObjectPTW.Instantiate` resolves to Unity's generic `Instantiate<T>`, the cast does nothing. I still need to check that `ObjectPTW` is `UnityEngine.Object` or something that inherits the generic overloads, and that `GameObjeto` is typed as GameObject rather than Object. If it is Object, dropping the cast won't compile, and that compile error is a useful check in itself.

I'm dropping the casts rather than keeping them or switching to `as`. An explicit cast only hides the type flow. An `as` conversion elsewhere would return null on a mismatch instead of failing, which could surface later as a confusing NullReferenceException. The same cleanup needs to go through the other scripts that use `Instantiate(...) as GameObject` or component casts: the list fillers, the file picker items, the Cinemachine key handle and the LUA block controllers. Runtime behaviour stays the same, so the real check is that the project compiles. A quick test should still confirm that a spawned object keeps its position and its `Prefab + DameKey` name.